Several small faults make the GPS/tacho UI unreliable. After the panels refresh, layout stays suspended when it should be running again, both in the main form and in the tacho control. Reconnecting to the GPS serial port can leave an earlier port open. Confirming a retry after a failed open still reports failure, even when the retry succeeds. A menu text line with exactly five fields can crash the SMS submenu setup. Each of these should behave correctly.

At the end of the refresh path the form calls tacho.update() and mainPanel.Refresh(), and then calls this.SuspendLayout() when the intent is clearly to resume. TachoControl has the same mistake at the end of its constructor and of updateTacho. Suspending again there leaves layout frozen, so I switch each of those calls to ResumeLayout(). I still need to look over the call sites to confirm there is a matching SuspendLayout earlier in each path, so that resuming balances something.

In connect, the connect branch builds a new SerialPort each time without closing the one it replaces. A retry or reconnect can therefore hold the device, and the new open fails. I close any existing serialPort before creating the new one, guarded with a null check for the first call. The failure path has a related problem. When the user answers Yes to the retry prompt (offered while TryFileOpenCount < 5), the code recurses into connect(comPort,true) but throws away the result and falls through to return false. I return the recursive result directly, so a successful retry reports true. Each level of the recursion unwinds with the innermost outcome. I also update the comment, since it currently says the method returns false even on a successful retry.

In the language loader, the SMS labels are guarded by s.Length > 4 but read s[5]. A line with exactly five fields therefore throws IndexOutOfRange. The guard has to be s.Length > 5. Tests should check that a five-field line leaves the SMS labels untouched, that a six-field line sets all of them, and that a retry which succeeds makes connect return true.